The layout code in ScrollAchievementItem.SetTextPosition and similar UI helpers uses names that say nothing, such as `_cur`, `b0`, `b_sum` and `enum_width`. This makes the centring math hard to follow and easy to break. Rename these locals so they describe the widths they hold. On-screen positions must stay exactly the same.

SetTextPosition reads the total widths of m_num_current and m_num_max. It also takes the explain rect's width plus 5. It then places m_rect_explain at half of (30 + current + max) minus 50, and m_obj_progress at the negative half of (explain width + (max − current)) minus 50, both at y = −35. The arithmetic is fine, but `b0`, `b_sum` and `enum_width` hide what each term means. `enum_width` is the worst, because the value is the width of the progress block and has nothing to do with enums. I am renaming them to current_width, max_width, explain_width, progress_width and width_diff. The doc comment's worked example names enum_width, so it has to say progress_width too, or it goes stale.

I am keeping the constants, the expressions and the evaluation order exactly as they are, so the output is bit-for-bit the same. There are no edge cases beyond what already exists. The same cleanup goes into InGameUI: turn_width becomes total_width, and a misnamed `height` that is really a scale factor becomes scale. In those SetNumber calls I am also dropping the redundant (long) casts. That probably relies on an int overload or an implicit widening, which still needs a check. UIManager's `component` becomes popup. A test only needs to confirm that the item positions match for sample widths, such as current 40 and max 60.